The float extension helpers `ceil`, `round` and `floor` name their parameter `p1`. This tells nothing and does not match the nearby helper that uses `value`. The parameter names should be descriptive and consistent across these helpers so the code and IntelliSense read clearly. Behaviour must not change.

In this extensions class the method just above these helpers already takes `value` and returns `(int)Math.Round(value)`. The three float helpers instead use the opaque name `p1`. Each body is a single expression: `Math.Ceiling` for `ceil`, `Math.Round` for `round`, and a plain `(int)` cast for `floor`. The doc comment on `floor` warns that it truncates toward zero, so negative values round up. I rename the parameter to `value` in all three and leave the bodies as they are. That includes the truncating `floor`, because fixing its semantics is a separate question and the comment already documents it.

These are extension methods, so callers use `x.ceil()` and never pass the argument by name. The rename should break no call sites. If anything does pass `p1:` by name, it probably needs a quick search to confirm. No test is needed beyond the existing build, since behaviour is identical.